Callers that hand work to the StaThread cannot tell whether they are already running on it. They want a way to check this, so they can run the work directly when they are already on that thread. Queuing it from there and waiting would block forever.

StaThread builds its worker Thread in the constructor and keeps it only in a local variable. That thread drains the BlockingCollection of actions, and the queueing methods add work to _queue. Once construction is done, nothing in the class can name the thread again. If code already running inside a queued action queues more work and waits on the result, it waits on itself, because the single consumer is busy running that caller. Callers need a test for "am I on this thread" so they can run the work inline.

I'll keep the thread in a readonly _thread field, assigned in the same statement as the existing local so the rest of the constructor stays as it is. IsSameThread compares Thread.CurrentThread with _thread by reference. That is enough, since one Thread object backs the worker for its whole life. Comparing ManagedThreadId would also work but adds nothing. Call sites that should use the check still need a look. A test should show the method returns true inside a queued action and false on the calling thread.